Uploaded migration files are cached under one shared entry, so a cached upload for one store or file type (such as a products CSV) can be returned for another. Each store and upload kind should get its own cached entry, so imports use the file actually uploaded.

At present UploadCacheKey in SquarespaceMigrationDefaults is a fixed key ending in "archive", with no placeholders. Whatever the upload service caches under it is therefore one value for every store and every upload kind. Saving a products CSV for store 1 and then reading another kind, or another store, can return the wrong cached entry. The upload service now saves by store id and kind, as SaveAsync(1, UploadKind.ProductsCsv, file) does. So I give the key two format slots, "archive.{0}-{1}", probably filled with the store id and the upload kind.

I keep UploadCachePrefix as it is. The new keys still start with that prefix, so prefix-based removal still clears every per-store, per-kind entry at once. The callers that build the key still need a look. Each one must supply both arguments the same way when it reads, writes and removes, or entries will be missed. A test should save two kinds, or two stores, and check that each reads back its own file.